When a module package is installed in the browser and its DLL cannot be loaded, the package stays stored in IndexedDB. A second attempt then finds it there instead of failing the same way, so one bad package leaves the module looking half-installed. The IndexedDB storage also seems to write package bytes that cannot be read back as the original data. Database connections stay open after each operation, and deletes may not finish before the caller moves on. Stored bytes should round-trip exactly, and deleting a module should really remove it, so a failed install can be retried cleanly.

The storage class runs each IndexedDB operation as an async snippet through `_jsRuntime.InvokeAsync` with "eval". In the store path, the package bytes are inlined with `JsonSerializer.Serialize(data)`. System.Text.Json writes a `byte[]` as a base64 string, so the snippet builds `new Uint8Array("...")` from a string rather than from a list of numbers. That probably stores an empty or meaningless array. Serializing `data.Select(b => (int)b)` gives a JSON number array, which `Uint8Array` takes byte for byte. On the read side, `Array.from(data)` hands back a plain JS array. Returning `new Uint8Array(data)` is the shape the interop most likely maps directly to a .NET `byte[]`.

The delete paths for both the module store and the metadata store end with `await tx.complete`. A native `IDBTransaction` has no `complete` promise (that comes from wrapper libraries), so the await resolves at once and nothing waits for the delete to commit. The installer now deletes the stored package when loading fails and then returns or rethrows, so this matters. A retry that follows straight after could still see the old record. I'll use the same `oncomplete`/`onerror` promise the put path already uses instead of adding a helper, so every snippet reads the same way.

Every snippet opens the database and never closes it. Open connections pile up across calls and can block a later version upgrade or a database delete. I'll call `db.close()` once each transaction or request has settled: after the put, after the package read and the getAll, after both deletes, and in the remaining write and metadata-read snippets. The method that lists every stored value reads the stores without first calling `EnsureInitializedAsync`, unlike its neighbours, so on a fresh database it may run before the stores exist. I'll add the call there. I should still check that `EnsureInitializedAsync` is cheap to call again.

Elsewhere, the installer removes the stored package when assembly loading or module initialisation throws, and also when no `IAppModule` is found. Assembly-load errors now rethrow instead of being only logged, and the assembly stream gets disposed. The test to pin down is a package whose DLL is replaced with plain text. Installing it must fail, and a second install must fail the same way rather than report success from leftover storage. A byte round-trip through store and read would also catch the serialization bug directly.